The boss scripts misspell the field that keeps the attack-pattern loop running as "Patnter" instead of "Pattern". The spelling is the same in the spider, tiger, three-head and snake bosses, and their doc comments repeat it. It makes the code harder to read and to search. Rename the field and the comments that mention it to the correct spelling across all the boss scripts, with no change in behaviour.

In this spider boss, the private bool m_isStartPatnter controls the ProcessPattern coroutine. ProcessPattern sets it true and loops while it holds. Update clears it when m_isDead becomes true and m_isStartDeadProcess is not yet set. The loop also clears it in its own m_isDead branch, which stops the attack and move patterns. The summary comment on Update names the field too. The only problem is the spelling, so I rename it to m_isStartPattern at every assignment, at the while condition and in the comment. The field is private, so no code outside the class can reach it. Every boss class has its own copy of the same misspelling, though, and I fix the tiger, three-head and snake files in the same change so the bosses stay consistent and a search for the new name finds all of them.

Before I finish, I want to grep the whole project for "Patnter". That should catch anything else: a serialized reference, a reflection string, or another boss file I haven't opened. Because the field is private and has no attribute in the lines I'm changing, Unity probably doesn't serialize it, so the rename shouldn't lose any inspector data. Nothing in the logic changes. The best check is that the project compiles and that a boss fight still stops its pattern loop and runs the death sequence once the boss dies.